In UnitProfile, the Count setter and getIconId use generic local names like num and num2. This makes it hard to see what they hold: the earlier count, the number just hired, and the icon variant. Give them names that say what they mean, with behavior left exactly as it is.

In the Count setter, num holds mCount before it is overwritten. num2 is the new count minus that old value, and it is reported to achievesManager.AddProgressByTargetId under AchieveType.HireUnits only when it is positive. Named like this, that intent is invisible. I'll call them previousCount and hiredCount, since a positive difference is exactly the number of newly hired units. In getIconId, num starts at 0 and, for Warriors only, becomes 5 * (Level - 1) / StatMaxLevel + 1. It is then added to Id * 100, so it picks an icon variant. iconVariant fits.

This is a rename only. I keep the order of assignment, the mCount == 0 branch, the event firing, and the integer arithmetic untouched, because the change must not shift when events fire or how the division rounds. Nothing outside these methods uses the locals, so no other code needs to change. The ShipYardProfile enumerator rename is the same kind of cleanup. Existing tests should still pass: a count increase adds the difference to HireUnits progress, a decrease adds none, and Warriors icon ids are unchanged across levels.